Centering the order book on the best ask lands in the wrong place. The grid does not scroll so that the boundary between asks and bids sits in the middle of the visible area, and the offset depends on row sizes. The spread should appear vertically centered.

The centering method finds bestAsk as the last table row with a non-null SellQty, then sets gridView.TopRowIndex to bestAsk minus half the rows on screen. It gets that row count by dividing gridControl.Height by MainRowFont.Height + 4. That estimate ignores headers, borders and whatever row height the view really uses, so "shown" is probably wrong and the centering drifts.

I'd rather ask the view directly. I'll count rows from 0 to gridView.RowCount for which IsRowVisible returns RowVisibleState.Visible. That is the real number of fully visible rows, so it doesn't depend on font metrics. I'll also offset from bestAsk + 1, so the gap between the best ask and the first bid row lands at the midpoint instead of the ask row itself. Math.Max(0, …) still guards the top. One edge case: if nothing is visible yet, shown is 0 and the top goes to bestAsk + 1. A test should check that, for a given grid size, the ask/bid boundary sits at the middle of the visible rows.